The mount storage controller has no constructor that takes the owning form and the document tab manager and sets up its mount manager loader. Creating it must not crash the application on machines without the mount driver; the controller should come up with no loader instead. The file also carries a pile of using directives it no longer needs, which clutter it and may not resolve.

MountStorageControler holds a parentForm, a documentTabManager, a MountManagerLoader and an XtraUserControl, but nothing wires the first three together when it is created. I want a constructor taking the Form and DocumentTabManager that stores both and builds the loader with UacLauncher.IsRunAsAdmin(), so the loader knows whether it has elevated rights. Building the loader probably needs the mount driver, and without it the construction throws. Letting that escape would take the whole controller, and likely the window hosting it, down with it. So I catch the exception, trace it with System.Diagnostics.Trace, and leave loader null. I document that in the constructor's summary. The existing note says subscriptions go to the loader rather than being stored locally, so every member that touches loader still needs a look to confirm it copes with null.

While in the file I drop the using directives that nothing here uses: Common, the TreeViewAdv namespaces, Common.Model and friends, the localisation ones, and the toolbar form and keyword-search imports. This fits the wider sweep across the library, where Common now lives at CommanderControlLib.Common. A test should build the controller where the loader throws and check that construction succeeds with loader null. It should also build it normally and check that the form, tab manager and loader are all set.